On Mono, when a section edit form opens for a patient whose loaded field holds a multi-part value (code plus display text, split by the \u001C separator), that control does not show what was loaded. For example, the marital status combo box comes up empty or stale. The form should show the loaded values on Mono as it does elsewhere, so that editing and saving a section works correctly.

While the edit form loads, the code walks the field definitions. For each CODE that maps to a control tagged with a DataRow, where the first row's value contains \u001C, it calls SetControlValueintoDataTable to write the split value into the bound data. On .NET the binding then refreshes the control. Mono does not pass every value written into the row on to its bound control, so the control keeps its old display. I could set the control's Text or SelectedValue directly, but that would duplicate per-control logic that the bindings already hold. The simpler fix is to make each Binding in ctrlField.DataBindings call ReadValue right after the write. That pulls the value from the source the same way for any control type, and it does no harm where the control already updated. The write and the refresh both run inside the existing condition, so the if needs braces.

The row is accepted afterwards when bFirstUnchanged is set, and that stays as it is. A test should open SMITH,JOHN's personal details edit form and check that the marital combo shows MARRIED when loaded. It should then select a new value, save, and confirm that the store holds the code together with its text. Running this needs the shared helpers from the other test class, such as SeedPatient, AnswerMessages, CollectTexts and Pump, to be reachable from a new test class.